Scope data-type codes are written as bare numbers, like 4 or 0x5, across the monitor and scope code. A reader cannot tell which type each check means, and a change in numbering would break things silently. The checks should name the type they mean and behave exactly as they do now.

In this file, the loop that fills the address combo boxes adds a parameter to Address_cbo1 and Address_cbo3 only when its DataType is below 0x5. Every parameter goes into Address_cbo2. So channels 1 and 3 only offer the 8- and 16-bit types, because a 32-bit or float value on channel 0 or 2 takes up the next channel too. The rule is right. It is just hidden behind a magic number, and the same threshold is written as 0x05, 5, 6 and 7 elsewhere.

I'll compare against the Data_Type enum member UNSIGNED_32_bits, cast to byte, instead of giving it its own constant. The other call sites can use that enum too, so the codes stay in one place. The enum's values need a check so that UNSIGNED_32_bits really is 5 and SIGNED_16_bits really is 4. If they are, the comparison stays a strict less-than and the behaviour does not change. A test should check that the lists for channels 1 and 3 have the same entries as before.